The replay loader builds its opponent set-info with a bare `9` for the PvP mode. Nothing there says this means "replay", and anyone reading or changing the code has to guess. Other parts of the project are dropping similar magic numbers in favour of named values. The replay mode should be expressed by name, with the value and runtime behaviour unchanged.

In DBCreadReplay, the replay-loading path builds dbm.pvpSetInfoObject through the PvPSetInfoObject constructor. The arguments are -1, a literal 9 for the mode, the opponent's name, image and country from activatedLogInfo, paired rank/exp/coin/summonPoint values from pvpprocess.result, the houseCoin array, four empty ItemInfoObject arrays and false. The 9 is the replay mode, and only the comment hints at that. The same cleanup is going on elsewhere: soul level 6 becomes Dino.maxSoulLevel, pay types become DatabaseManager.PayType, and relic item types are now based on ItemType.boneRelic. So I replace the literal with (int)PvpModeSet.replay.

The one thing that matters is that PvpModeSet.replay really equals 9. If it doesn't, the mode changes quietly, and any code that compares the mode against 9 or against the enum behaves differently. I need to check the enum definition and every consumer of that mode field. Several other places may still compare the mode with raw numbers, and those are probably worth converting too. Nothing else changes here: the argument order, the empty arrays and the isLoadReplayCorrect flag set last stay as they are. A test should load a replay and assert that the set-info mode equals (int)PvpModeSet.replay and still equals 9.